The update watcher's tests assume the installing-progress status carries two values, a version and a space-padded percentage, but the status only carries the percentage. The tests, including the German translation check, need to expect exactly that, with no padding. The permission-prompt test also answers by pressing space rather than using the visible "Update Now" button, so it never proves that a user can see and click it. Progress balloons and the remaining-postpones text in the prompts need to show reliably, so that what the user sees matches what the tests check.

Today the watcher tests start the watcher with the INSTALLING_PERCENTAGE status and the argument "11.4, 10", and then look in the watcher log for "Update is  10 percent complete", with two spaces before the number. The German resource pack defines the message as "Talsario Agent {0} wird aktualisiert: {1} Prozent", with the version in the first slot and the percentage in the second. All of this assumes a status that carries a version and a padded number. The status only carries the percentage, so I will make the tests match it. The start, the follow-up status and the expected log lines become "0" and "50", with a single space. The German text becomes "Talsario Agent wird aktualisiert: {0} Prozent", and the test expects "statusString : Talsario Agent wird aktualisiert: 50 Prozent". The tray-exit test only waits for "percent complete", so I just give it "50" to stay consistent.

The permission-prompt test answers with a space key press. That only proves the focused button takes keyboard input. It does not prove the "Update Now" button is actually on screen. I want it to find the window named "Update Now" and click inside it with xdotool, at offset 40, 12, which is a point a user could hit. For that to pass, the button has to be laid out inside the form. In the message-box form, the message panel and the form both grow with the text, but flowLayoutPanel1 keeps its old height. I will grow it by the same oldHeight, so the buttons are not clipped when the postpones text makes the message taller.

That postpones text is the next fix. When one or more postpones are left, the code overwrites formattedMessage with a format call that takes both timeoutMinutes and postponesLeft. That replaces the main prompt instead of adding to it. The remaining-postpones sentence belongs after the message, so I will append it to appendedMessage with only the count. The permission dialog uses "\r\n\r\n" and keeps RESUME_UPDATE_LATER after it. The reboot dialog uses "\n\n". The test still waits for "You have 5 remaining cancels." on the display, which pins down that the sentence is really drawn. The English and German resource strings for these keys probably also need checking, so their placeholders match a single argument.

For progress balloons, ShowBalloonTip is called from whatever thread delivers the status change. The balloon belongs to that thread and is only drawn by a message loop, so it may never appear. I will marshal the call with BeginInvoke onto the UI thread rather than Invoke. A blocking Invoke would stall the status handler, and the balloon only needs to show, not to be waited on. The toast path just above it stays as it is.

The tests should pin down that the first progress arrives as "0" and is logged, and that a later "50" replaces it. They should also check that FINISHED still ends the watcher with exit code 0 within 20000 ms. The permission test should confirm that clicking the button yields exactly PERMISSION_GRANTED and that the last status line reports USER_PERMISSION_GRANTED.